Two account tests over-specify. The sign-in test also demands that an authorization code becomes unusable after one wrong-verifier exchange, which is not what it is meant to check. The server-key test pins a key prefix and a bare "limit" error code instead of what a user actually sees when they hit the cap. The tests should check the user-facing limit message and otherwise only the behaviour they exist to cover.

Right now the exchange test signs in, tries `ExchangeCodeAsync` from another client with a fresh, wrong verifier, and expects a 400 `invalid_grant`. It then retries with the correct verifier and expects that to throw too, on the theory that the failed try spent the code. That extra assertion couples the test to how the stub treats a code after a failed exchange, which is a separate concern. The test's point is that the wrong verifier is refused and `other.HasSession` stays false, so I drop the retry and keep those two checks.

The server-key test creates three keys, checks each starts with "amx_", and expects the fourth `CreateServerKeyAsync` to fail with code "limit". The prefix is a formatting detail, and the bare code says nothing about what the user is told. I drop the prefix check and assert the message instead: "You already have 3 server keys. Revoke one to create another." I read it through the `ErrorOf` helper, which probably already exists in this class for message assertions; I need to confirm its signature fits an async lambda. The listing-order, cross-user 404 and delete checks stay as they are.